The ribbon tab and context menu source files import many namespaces they no longer use. The list makes it hard to see each file's real dependencies, and it couples the files to unrelated modules. The goal is to trim each file's imports to what it actually references, with no change in behaviour.

This file in the RibbonTab namespace imports DomainCommand, EventModel, Components.Operations, Operations.Create.Project and RibbonGroup. Nothing in it seems to reference types from these, so the compiler just carries them along. Dropping them makes the file's true dependencies visible. I plan to use the IDE's unused-usings analysis rather than guess, and then rebuild. Extension methods and XAML-related types can hide a real use. Names resolved only through a removed namespace can also stop resolving. I still need to check these in the parts of the file I'm not editing.

The same cleanup runs across sibling RibbonTab and ContextMenu files. In a couple of them, names are spelled out in full so they stay unambiguous. So Reports becomes a list of the fully qualified Telerik MenuItem, and Resources is qualified through Properties. No test targets this directly. A clean build with no new warnings, plus the existing ribbon and context-menu tests, should confirm nothing changed.